When decoding SQMPropConfig, a string length prefix with a very large declared value can get past both length checks instead of being rejected. Such input should fail cleanly with the short-buffer or length-too-big error before anything is copied into szStrPropName.

Before copying, the decoder compares cstrLenLen1 against srcBuf.getLeftSize() and against szStrPropName.GetLength(0), casting the length to int each time. cstrLenLen1 is probably an unsigned 32-bit value read from the buffer. If so, any value above int's maximum wraps to a negative number under that cast. A negative number is never greater than the remaining size or the array length, so both guards pass and the copy runs with a huge length. That breaks the promise in the comment that a truncated buffer fails at the check rather than mid-copy.

I'll cast to long in both comparisons. Every 32-bit unsigned value fits in a long unchanged, and the int on the other side widens, so the comparison stays exact. Dropping the cast would probably also work through implicit promotion, but an explicit long keeps the intent visible. The copy code after the checks still needs a look for any other int cast of the length. A test should feed a prefix just above int's maximum and expect TDR_ERR_SHORT_BUF_FOR_READ. It should also confirm that lengths up to the array size, terminator included, are still accepted.